The regex built for "numbers up to a given bound" matches the wrong values when the bound's digits are not symmetric, and it misses the bound itself when the bound ends in 0. The file-name rule also lets control characters U+001A to U+001F through. Both patterns should match exactly what they describe.

The digit-range builder loops over every digit except the last. For position i it reads number[number.Length - i - 1], so it takes its digits from the wrong end. For a bound like 123 each alternative is built against 3 and 2 instead of 1 and 2. The final alternative is also wrong in two ways. It emits "|[0-d])" with no leading digits, so it only allows a one-digit number. It is skipped entirely when the last digit is '0', so a bound like 250 never matches itself. I read number[i] in the loop and always emit the prefix, number.Substring(0, number.Length - 1), followed by "[0-" and the last digit. For a one-digit bound the prefix is empty and the loop does not run, so the result is still "[0-d]". A final '0' gives "[0-0]", which matches exactly the bound.

Tests should cover bounds such as 123, 250 and 255. Each bound must match itself and every smaller value, and must reject the next value up. Separately, FileNameInvalidChars stops at \u0019 and misses 0x1A–0x1F. It should run to \u001F, which covers all C0 controls while still allowing the space character.